The tuning code refreshes the garage menu's stat bars by reaching into the menu list at a bare index of 4. Nothing in the code says that slot is the garage. If the menu list is ever reordered, the wrong panel gets updated with no warning. Refer to the garage menu by name.

When an upgrade finishes, the else branch in TuningManager calls SetBar with turn speed, top speed and grip on two places. One is RaceMenuUI's CarStatBars. The other is the CarStatBars on UIManager.instance.Menus[4], and the nearby comment only says "Menus[4]", so it never explains what that entry is. Then Upgrading is cleared. The same cleanup is happening elsewhere: tutorial stage 4 becomes ForcedTutorialStages.Garage, and 0 and 1 become named values. So I'll index Menus with a named garage-menu constant in Constants and fix the comment to say "garage menu".

A constant holding 4 fits better than looking the component up with a search, because lookup order or finding several matches could change behaviour. The behaviour stays exactly the same only if the constant equals 4, and I still need to check that against how Menus is filled in the scene. Other places that use Menus[4] should probably switch to the constant too. A test should check that after an upgrade, the garage menu's CarStatBars shows the same values as the race menu's.